In MatchManager, the local string that holds the PlayerPrefs key for a round's star count is named `nombreController`. It has nothing to do with any controller, so the name misleads anyone reading the star/record saving logic for penalty and free-kick tournaments. That code is already fiddly, because it builds the key from the tournament name, mode and round and sometimes appends "Record". The variable should get a name that says it is the PlayerPrefs key. The stored keys, the values written and the behaviour must stay exactly the same, so existing saved progress keeps loading.

Right now the method builds a string in `nombreController`. It starts as `string.Empty`. For `Shtr_Penalty` it becomes the tournament's `literalName` plus "_Penalty_" plus `ronda`, and for `Shtr_Freekicks` it uses "_Freekicks_" instead. In both cases "Record" is appended when `esRecord` is true. That string is then used with `PlayerPrefs.SetInt`, `HasKey` and `GetInt`, sometimes with "Record" concatenated again. So the variable is purely a PlayerPrefs key, and "controller" hides that. The comment above it already talks about "that empty key", which shows the mismatch.

I'll rename it to `clavePlayerPref`. That keeps the Spanish naming of the surrounding code (`ronda`, `esRecord`, `numEstrellasRonda`) and states what the value is. I considered pulling the key building into a helper, but that changes the structure more than this needs. A pure rename cannot change which keys get read or written, and that matters because players' saved stars and records depend on those exact strings. Every use has to change together inside this method: the two assignments, the two "Record" appends, the `SetInt` for the current round, the `HasKey`/`GetInt`/`SetInt` record comparison and its fallback `SetInt`, and the `GetInt` in the skipped-round branch. It is a local, so nothing outside the method can refer to it, and no other file needs touching.

The odd case stays as it is. For any other scene type the key remains empty, and PlayerPrefs still gets read and written under "" and "Record". This rename deliberately doesn't address that. A test, or a quick manual check, should confirm that after the change a penalty round and a free-kick round write the same key strings as before, for example "<literalName>_Penalty_<ronda>" and its "Record" variant. It should also confirm that previously saved star counts still load for rounds being skipped.